The Evlavia converters name their first-page flag inconsistently. One uses a PascalCase local, `IsFirstPage`, and another uses `skipInvoicing` for the same idea. We want both to use one camelCase name that says what the flag means, so the page-mapping loops read the same way and are easier to maintain.

In this converter the local that marks the first page is declared `IsFirstPage`. That breaks the camelCase convention for locals and reads like a property. The loop checks it before mapping the first-page-only regions: the invoice info found through "SĄSKAITA FAKTŪRA", then the PayUntil band around "Apmokėti sąskaitą pavedimu", and the seller and buyer areas. It clears the flag inside that branch. The sibling converter does the same thing with a flag called `skipInvoicing`, which is misleading, since the branch it guards is exactly where invoicing is mapped.

I'm renaming it to `isFirstPage` here and in that sibling, and only the name changes. The initial value, the check and the reset stay as they are, so behaviour is identical. In the sibling I'm also giving clearer names to `tableEnd`, `itemsEnd` and `tt1Table`. Because this is a pure rename, no new test is needed. The existing multi-page parses should give the same maps as before.